The event that reports a change in an entity's saved flag is backed by a one-letter private delegate field named `h`, which says nothing about its purpose and makes the code hard to follow. The field should get a descriptive name. The event's behaviour should not change.

Right now the entity keeps its subscribers in a private `EventHandler h`. The explicit `SavedChanged` accessors add to and remove from `h`. The saved-flag setter stores the value and invokes `h(this, null)` when it is non-null. It does this on every assignment, not only when the value changes, and it passes null args. The name `h` is opaque. Matching it to the event means tracing the add/remove pair. The same kind of cryptic fields are getting renamed in the presenter and in InvoicePanel.

The change is purely a rename to `_savedChanged`. It covers the declaration, both accessors and the raise in the setter, and nothing else. I'm keeping the explicit accessors instead of collapsing to a field-like event. That keeps this change a rename only. The documented quirks stay exactly as they are: the fire-on-every-assignment behaviour and the null args. Since the field is private, no other code should reference it. Reflection or serialization lookups by field name are probably absent but worth a quick check. A test should confirm that a subscribed handler still fires on each assignment, including repeated identical values, and that unsubscribed handlers no longer fire.